The curve-type and dressing-direction enums use different names for the same idea across the post-processors: here a rapid is "Rapid" and the first dressing direction is "Climb", while other helpers say "RapidTraverses", "Cw", "Dressing1" and so on. The wanted outcome is one shared vocabulary everywhere, so the same meaning is checked the same way, with no change to the NC output.

In this helper, a curve whose NcType has the Rapid flag and a positive Feed gets the F136 word instead of its own feed, and climb dressing chooses the X100 form of X140x2 both in the contour path and in the G00_X140x2 line. With the unified enums, a rapid is the G0 flag, and the direction that several helpers call Climb, Cw or Dressing1 becomes Upwards. Downwards is used where others tested Dressing2 or Negative. So I map Rapid to G0 and Climb to Upwards in both X140x2 places. Inverting the test to "not Downwards" would also work today, but it would quietly change meaning if a third direction were ever added.

Two things still need a look. First, G0 must be a real non-zero bit, because HasFlag on a zero value is always true and would emit F136 for every positive-feed curve. Second, Upwards has to mean what Climb meant here, and the "Climb dressing" comment should be reworded to match. Tests should pin down: F136 for a G0 curve with positive feed and none for zero feed, and the X100 choice true only for Upwards in both X140x2 outputs.